The inbox auto-import agent no longer builds. Its calls into the data context, which create a ticket from an imported mail and fetch job/task suggestions for a new import, no longer match the current method signatures. The call that writes the ticket's rich-text body also points at a helper the project no longer offers under that class. The agent needs to compile against the current data layer and the OAuth2-based import code, with unchanged behaviour: same ticket fields, same defaults (start today, deadline from SLA days or 5), and the same body document.

Right now the agent turns a mail import into a ticket by calling dataContext.MailImportConvert2Ticket with named arguments (agentId, mailImportId, taskId, taskName, and so on) and receives the conversation id through an out parameter. Later it fetches suggestions through MailImportSuggestion, also with named arguments. The rich-text body is attached through TicketImportAgent.CreateRichTextDocument. None of this builds against the current project, so the agent is dead until the calls line up again.

The cause is probably the generated stored-procedure wrappers. Their parameter names likely differ from the names this file uses, perhaps in casing or spelling; supressNotification and preferedEndDate look as though they were copied by hand. Named arguments fail to compile as soon as a single name is off. The conversation id is an output parameter of the procedure, and LINQ to SQL wrappers normally expose those as ref, not out. That would explain why the out form is rejected. The body helper is static and now lives on TicketImportAgentOauth2, so the call should go through that class.

I could rename every argument to whatever the wrapper now declares. That ties this file to generated names that can change again on the next regeneration. Passing the arguments by position in the same order depends only on parameter order, which follows the procedure definition and is less likely to drift. The cost is readability. I keep the existing comment about the deadline and start date above the call, so the intent is still stated. Changing out to ref is forced by the wrapper. For MailImportSuggestion, the two arguments are simply null and the import id.

The main risk with positional arguments is a silent shift. Many of these are nullable ints or nulls, so a misplaced value would still compile. I need to check the wrapper's real parameter order against the order I pass. The nulls go to agentId, parentTaskId, preferedEndDate, finishedDate, supressNotification, wbReadOnlyPermissions and priceModelID. False and true go to the internal and urgent flags. SuggestedAssignedResourceId is passed both as assignedToResourceID and as resourceId. The two date arguments sit next to each other (DateTime.Now.Date, then null, then the SLA deadline), so a swap there would be easy to miss. With ref, conversationId must be definitely assigned before the call, so I have to check that its declaration initializes it. TID is already passed by ref, and the TID.HasValue check afterwards still decides whether attachments and the body are written.

Other parts of the build need changes too. The parameter definitions should use DataType without the Agent.Interface qualifier. The agent also needs the OAuth2 workbook scope enum, which the project currently lacks; I only need the reporter scope member the agent uses. I should also confirm that TicketImportAgentOauth2.CreateRichTextDocument takes the same arguments as the old helper: the ticket data context, the client, 2, the task id, the downloaded file, the plain-text body, and true.

A test should import a sample mail with known suggestions and check the resulting ticket. Its name should come from the subject, and the project, responsible, assignee, priority, category, type, status, team, author and service line should come from the suggested values. The start date should be today at midnight and the deadline should be now plus SuggestedSlaDays, or 5 when that is null. It should be flagged urgent and not internal. A returned conversation id should be present, along with the attached .docx body. A second case, where the procedure returns no task id, should show that no attachments or body are written.